The save-confirmation helper and the SMS count checks in this form are hard to follow. The confirmation method has an unclear name, its result flag is called "blean", and the four record counts used to decide whether to send the completion and pickup SMS are named Count1 to Count4. A reader cannot tell which count means what without re-reading each query. I want these named after what they do and hold, so the save path and the SMS decisions can be read at a glance. Behaviour, prompts and queries must stay exactly as they are.

The private method MaessStr decides whether a save may go ahead. If txtArrears parses to more than zero, it shows the finance prompt about unpaid balance. Otherwise it shows the plain "你确定要保存？" prompt. In both branches, any answer other than Yes sets the local flag blean to false, and the method returns that flag. The save routine calls it only when UpdateCount is greater than zero and returns early if it comes back false. None of that logic is the problem. The problem is that neither the method name nor the flag name says what they mean.

Further down, once the selected tab is the third or fourth page, four counts are read through BLL_ErpOrderProductList.GetRecordCount, all filtered on the vice number. Count1 is every item, Count2 is items with OPlist_CompletedStatus = '1', Count3 is every item again, and Count4 is items with OPlist_PickupStatus = '1'. Count1 == Count2 triggers the CourierPickedUpFromAMedium SMS, and Count3 == Count4 triggers NotifyTheCustomerTaking. With numbered names, a reader has to match each number to its query string before the two comparisons make sense. That is where misreadings are likely.

I'll rename MaessStr to ConfirmSave and blean to canProceed. ConfirmSave returns true when the user agrees to proceed, so the call site reads as "if not ConfirmSave, return." That matches the intent. The counts become itemCount and completedCount for the first pair, and itemCountForPickup and pickedUpCount for the second. Each comparison then states its own meaning: all items completed, all items picked up.

One tempting alternative is to fold the duplicate total-items query into a single variable, since Count1 and Count3 use the identical filter. I'm not doing that here. It changes how many calls reach the database, and I want this to be a rename with no effect on what runs or in what order. Keeping a separate itemCountForPickup costs nothing in clarity, and it keeps the two checks visibly independent. The existing comment already points out that independence, since one save can send both messages. Whether to merge the queries can be decided separately.

Since ConfirmSave is private, every reference sits inside this class. I know of the call in the save routine guarded by UpdateCount, and I still need to search the class for any other call site so nothing breaks the build. The comment above that call names MaessStr and has to be updated as well, or it will point at a method that no longer exists. The Count variables are locals used only in their own block, so renaming them touches nothing else. All query strings, the Replace("'", "''") escaping, the prompt texts, the MessageBoxButtons.YesNo choices and the SMS enum values stay exactly as they are.

For verification, behaviour should be identical before and after. A test of the confirmation path should pin down four things. With positive arrears, the finance prompt appears. With zero arrears, the plain prompt appears. Answering No or closing the box returns false, and the save writes nothing. Answering Yes returns true. For the SMS block, a check should confirm that the completion message goes out only when the total equals the completed count, and the pickup message only when the total equals the picked-up count. It should also confirm that both can fire on the same save. Because the message boxes are modal, this is probably easiest to confirm by hand on the form, unless a seam for the prompt already exists.